HSMSetWrappingKey and the other security-module commands that send a data block (encrypt, decrypt, AES key, certificate, authenticate) each build the same frame by hand. Keep one shared framing so every command's byte layout stays consistent and fixes land once, with no change on the wire.

Right now HSMSetWrappingKey null-checks the key and turns it into an array. It sizes a buffer of 2 + 1 + 4 + key length, then writes the command, the wrapping algorithm as one byte, and the key through InsertUInt8s with the last flag true. It returns CommunicationError if _port.SendData fails, otherwise NoError. HSMEncrypt, HSMDecrypt, HSMSetAESKey, HSMSetPublicCertificate and HSMAuthenticate repeat this with only the command and the fixed fields changing. So I'm adding a private SendHSMData(command, fields, data) next to HSMAuthenticate and sending all six through it. It takes the fixed fields as a byte array, not a parameter per type, because the fields vary: one byte here, none for certificate and authenticate, a four-byte Int32 for SetAESKey.

The fields go through InsertUInt8s with both flags false. I expect that writes the raw bytes with no length prefix, but I still need to check it. The buffer size comes out the same, 2 + fields.Length + 4 + data length. Tests should check that the frame for a given algorithm and key is byte-for-byte the same as before, including an empty key. They should also check that a null key still throws ArgumentNullException, and that a failed send still returns CommunicationError.